When reading a UDT definition file from disk fails partway, for example because the file is corrupt or holds an unexpected type, the file stays open. Later attempts to read, overwrite or delete it can then fail. The file should be closed whether or not the read succeeds.

At present, once FileSystem.Dir confirms the file exists, the code opens a FileStream on FileNameIn, sets up a BinaryFormatter with a UDTBinder, deserializes into cIDFObject as clsUDTDEF, and then closes the stream through a late-bound "close" call. That close runs only if Deserialize and the cast both succeed. If either throws, control skips the close and leaves the method with the stream still open. The file handle then lives until the object is finalized, which can lock the file against the next read or write, probably including UDTtoDisk.

I'll wrap the formatter setup and the deserialize in try, and move the existing late-bound close into finally. I'm keeping the late-bound call instead of switching to a typed using block, so the change stays small and doesn't retype the instance variable. Success = true stays after the finally, so it is still set only when deserialization succeeds. Whatever handling already exists around this block still receives the exception. A test should feed in a corrupt file, let the load fail, and then check that the file can be reopened for writing or deleted.